Nothing in the test suite checks that one shot hitting both a regular monster and the boss counts as a double hit. This scoring case can regress without anyone noticing. The suite should confirm that such a shot shows the "Double Hit!" message.

The suite in OfficeAndStoreTests already drives the game through Play, Run and Shot and reads the on-screen text through Show. What it lacks is a scenario in which a single shot hits an ordinary monster and the boss together. The double-hit logic probably counts hits per shot. A boss hit may be handled on its own path, so mixing the two is a real edge case worth pinning down. I write a new Fact that starts the game from the main menu and polls in 0.5-second waits, up to 120 times, until GameManager.Instance.boss.isActive and a suitable monster is found.

The monster has to be a plain one, so I pick it from WaveManager.Instance.monsters with the filter isActive, not isDecoy and not isPowerUp. Decoys and power-ups probably score differently and would muddy the result. Next I fire a shot, register hits on that monster's head and on BossHead, wait 0.1, and assert that Show() contains "Double Hit!". If no suitable monster shows up within the loop, monster stays null and the test fails on the name lookup. That failure would point at the setup, not the scoring. No production code changes.